The export that turns one account card (rekeningkaart) and its postings into an XML file no longer builds against the current CommonTypes entities and enums. Sort directions, mutation types and account card types were renamed or merged, and some type names are now ambiguous. I want the export to build again and keep its output the same. Postings must still be read in ascending date order. Invoices must still be tagged "invoice", payments "payment-other" and bank-type cards "bank". Until this is fixed, no audit export can be produced.

The export asks the rekeningschema for a card with its mutations, sorted with Direction.ASC. It then walks rek.Mutaties and maps each MutatieType and RekeningkaartType to an XML code. Verkoopfactuur and Inkoopfactuur both become "invoice", Kas becomes "payment-other" and Bank becomes "bank". The enums in CommonTypes have changed. Direction now uses Ascending. MutatieType now has a single Factuur and a Betaling, so the two invoice cases collapse into one. RekeningkaartType now calls the bank-like card KBG, probably covering cash, bank and giro together. The file also imports both Renterel.BusinessLayer.RenterelObjects and CommonTypes.Entities, and probably both define Rekeningkaart and Mutatie, so the bare names no longer resolve. The MelriNor.Extensions import probably has nothing left to supply here.

I rename the enum members in place and keep the mapping functions and their default branches ("other", "account"). I could add a using alias, but the sibling exporters and RenterelObjects code spell out CommonTypes.Entities.Mutatie and CommonTypes.Entities.Valuta, so I fully qualify the local variable and the foreach type the same way. That keeps style consistent and avoids hiding which Rekeningkaart is meant. The comment about needing ascending order still holds, because the period start and end are taken from the first and last posting. The empty-list guard stays before that indexing.

One point needs checking. If Betaling is broader than the old Kas, more postings are now tagged "payment-other". That is probably intended, but I should compare it with how the XAF exporter classifies the same data. Tests should assert three things. Factuur maps to "invoice" and Betaling to "payment-other", with everything else falling to "other". KBG maps to "bank", while Crediteur and Debiteur keep "vendor" and "customer". An export over several postings reports the earliest and latest dates as period bounds.